The test part fixture sets the angular unit through an attribute on the Part root element. That does not match how the host models user preferences, which are per-name settings. I want the radian design-table test to set the angle unit as a named document preference instead, so the fake behaves like the real document setting.

Right now WritePart takes an optional attributes string and splices it straight into the opening Part tag. The radian test uses that to pass swUnitsAngular="3". That makes the angular unit a special attribute on the root element. Any further preference would need another attribute name, and the fake host would have to read each one separately. The host side is probably changing to read user preferences from child elements, each with a Name and a Value. Once that happens, the attribute path is no longer honoured and should go.

So I'm dropping the attributes parameter and writing a bare Part tag. The radian test then puts a UserPreference element with Name swUnitsAngular and Value 3 ahead of the design table in the content. The test keeps checking the same thing: with radians set, the cell for A1@Sketch2 on the Default row shows π/2 to 10 places. I still need to confirm that no other caller passes attributes, and that the host's reader picks up the preference element wherever it sits inside the Part.